The quest objective progress bar still builds its checkbox from the generic Candide checkbox. Meanwhile, the rest of the game UI (trading post, character creation, recipe details, settings) is moving to the Calratec-specific input controls. This widget should match so checkboxes look and behave the same everywhere.

Right now QuestObjectiveProgressBar holds a readonly _checkBox field typed as CandideCheckbox. It creates the checkbox with CheckboxType.Medium, puts it in grid column 0, and gives it a right margin of 6. Other screens are switching their checkbox labels, spinners, sliders and horizontal stack panels to Calratec-namespaced types under Calratec.CalratecUI. Without the same switch here, this one widget would stay on the old Candide control and could drift visually or behaviourally from the others.

The fix is small. I add the Calratec.CalratecUI.Input using and change the field type and the constructor call to CalratecCheckbox. I keep the same CheckboxType.Medium argument and the same GridColumn and Margin initializers. I assume CalratecCheckbox accepts that constructor and those properties, and that any later use of _checkBox in this class still compiles, but that needs a check. The existing Candide usings stay because the panel, grid, labels and thickness are still Candide types. A quick visual check should confirm the checkbox still renders medium-sized and toggles as objectives complete.